Every entry in the effect catalog must spell out the stack mode, even though most use "refresh". The helper's parameter names also differ from the names the catalog's call sites use for named arguments. Entries should be able to leave the stack mode out and get "refresh", and use those call-site names.

Right now `EffectCatalog.Def` takes `duration`, `magnitude` and a required `stack`, followed by optional `maxStacks`, `interval`, `direct` and `hidden`. It copies each one straight into the matching `EffectDef` property. Because `stack` has no default, every definition repeats it. The catalog entries I am updating pass named arguments using a different vocabulary, so those calls will not compile against the current names.

I will rename the parameters to `time`, `intensity`, `cap`, `perHit`, `casterImmune` and `source`, and give `stack` the default "refresh". Argument order stays the same, so positional calls keep working. The `EffectDef` properties stay the same too, so consumers are unaffected. The parameter-to-property pairing is unclear in places: `casterImmune` fills `Direct` and `source` fills `Hidden`. I will keep that mapping exact rather than reinterpret it.

Any caller still using the old names as named arguments (`duration:`, `maxStacks:` and so on) needs a look. A test should build an effect without passing `stack` and check that it gets "refresh". It should also pass each renamed argument by name and check that it lands in the intended property.